When an LE 2M ACP result is parsed and the parse fails, either because the instrument reports a non-zero error code or because a value is missing or malformed, the shared ACP result length stays widened at 13. Later ACP parses for other PHYs then read the wrong number of values. The length should always return to 7 after an LE 2M parse, whether it succeeds or fails.

Right now, when phyType is LE_2M_PHY, the method sets ThreeChannelACPResultLength to 13 before parsing. It sets it back to 7 only inside the errorCode == 0 branch, after every value has parsed. Three paths skip that reset. The else branch throws WCNCustomException("Result value is invalid."). double.Parse can throw on a bad string. resultArr[i + 2] can go out of range when the reply is shorter than 15 entries. On any of these the field stays at 13. Because other ACP parsers share this field, every later three-channel ACP parse in the session would then expect 13 values.

I'll wrap the parse and the error-code throw in a try with the reset in a finally, which covers every exit path in one place. Adding a reset before each throw would miss the exceptions coming from Parse and the indexing. The finally also runs for non-2M PHYs. Setting 7 there looks harmless if 7 is really the default, but I should check that nothing else assigns this field. Tests should cover an LE 2M call with a non-zero errorCode and an LE 2M call with a truncated or malformed result. After each, the length should be 7, and a following non-2M ACP parse should return 7 values.